In PlayerController's scoring, the trend contribution taken from zones[16] is not capped as intended. A large zone value scales the trend without limit and skews the player's score. The weight should never exceed the fixed ceiling, so scores stay in a sane range.

Right now the trend term is added to score through Fixed.ddi. It is multiplied by FixedMath.Max(FixedFactory.hin, Fixed.ddn(zones[16], 1)). Max makes FixedFactory.hin a floor, not a ceiling. Whenever the derived zone value is above hin, the full value passes through. So a high zones[16] inflates the trend weight with no bound, and that carries into the style offset and force scaling applied afterward.

Switching Max to Min turns hin into an upper bound, which is what the weighting needs. I keep the rest as is: the trend shaping above stays, the ddn(zones[16], 1) derivation stays, and so do the later styleOffsets and ForceScales steps. One trade-off is that values below hin now pass through unchanged instead of being raised to hin. Small or zero zone values therefore contribute less than before. That is probably correct, but I should confirm no caller relied on the floor. A test should pin two cases: a zones[16] well above the ceiling is clamped to hin, and one below it is used as is.